The report viewer notifies the host window with bare numeric message IDs (10006, 10003 and 10004) when rendering finishes, when the total page count is known, and when the page changes. It should use the message definitions already kept in PmReportManager, so the host protocol is defined in one place. The values the host receives must not change.

In reportViewer_RenderingComplete, the viewer sends 10006 to parentHandle as a ready signal. When NeedInitToolbar is set and Parent is not null, it then sends 10003 with totalPages. The page-change handler sends 10004 with e.NewPage. These literals duplicate the protocol with the host and say nothing about their meaning. If the protocol ever moves, a stray literal here would silently go out of sync. PmReportManager already provides SendMessage, and I believe it defines UM_RPT_READY, UM_TOTAL_PAGE and UM_CURRENT_PAGE. Referencing those keeps every message ID in one spot, which is better than adding local constants in this form.

Before swapping, I still need to confirm each constant's value: 10006, 10003 and 10004 respectively. A mismatch would break the host without any compile error. I also want to check that no other sender in the project still uses the raw numbers. Behaviour must stay identical: same message order, the same wParam values (totalPages, e.NewPage), and lParam 0. A test should capture what reaches parentHandle on rendering completion and on a page change, and assert those exact IDs and parameters.